The closing-agreement carry-over in Priletra.life no longer compiles against the current data context. The foreign-key properties it filters on are now called differently on the agreement and agreement-content entities. It should build again and select exactly the same records as before.

This code loads the closing agreements (Art equal to ZielvereinbarungsArt.Abschluss) of one participation course. It skips entries that are deleted or locked and sorts them with SortByLastTime. For each one, it queries the participant-side contents, where IstAuftragsgeber is false. Both queries still filter on the old underscore-style keys: Teilnahmeverlaeufe_Id on Zielvereinbarungen and Zielvereinbarungen_Id on ZielvereinbarungenInhalte. The entities now expose these as TeilnahmeverlaufID and ZielvereinbarungID, so the build fails here. The surrounding code is being brought in line with the same data layer, for example the LoadClassBase.Load calls that now take object arrays.

The fix is a straight rename in the two predicates. Every other condition stays as it is: the deleted and locked flags, the Art check and the IstAuftragsgeber filter. This keeps the translated SQL equivalent, so the carry-over still ignores client-side contents. I should probably grep for other uses of the old property names across the project. A test should confirm that only non-deleted, non-locked closing agreements of the given course are picked up, and that only their participant-side contents are carried over.